Serializing a robot fails with a null reference error when any of its robot bodies has no initial position array. Such bodies should serialize cleanly, with their initial position written as empty, so robots with unset initial positions can be saved.

In the body loop of the robot serializer, after the trimmed, frozen and weldedJoint flags, the code writes initialPosition.Length as an int and then each element as a double. When a robot body's initialPosition is null, reading Length throws and the whole serialization aborts. A body without an initial position is probably a legitimate state, so the serializer should treat it as an empty array and write a count of zero with no elements following.

I compute the length once, zero when the array is null, and use that value both for the count and as the loop bound, so the loop never indexes into a null array. This keeps the written layout identical to an empty array, so the reader needs no change. Whatever computes the buffer size in advance should also get a look, in case it reads initialPosition.Length without a null check. A test should serialize a robot with one body whose initialPosition is null and check that it completes and writes a count of zero. A second test should show that a non-null array still round-trips unchanged.